A hybrid graph always reports that self-loops and parallel edges are allowed, even when its factory was configured to forbid them. The graph should report the self-loop and parallel-edge settings it was actually created with, so that callers relying on those flags can trust them.

Right now AllowSelfLoops and AllowParallelEdges on HGraph are hard-coded to return true. The factory's CreateGraph passes only IsDirected and the vertex capacity, so the settings chosen on the factory never reach the graph. The graph already holds an inner mDirectedGraph or mUndirectedGraph, picked by mIsDirected. So instead of adding separate fields on the hybrid graph, I can forward each property to whichever inner graph is active. That way the value reported always matches what the inner graph enforces. Keeping a second copy of the flag could let the two drift apart.

For this to work, the constructor has to take the two flags and pass them on when it builds the inner graph. I probably need to check that the inner graph types accept those flags. The factory's CreateGraph also needs to pass this.AllowSelfLoops and this.AllowParallelEdges. A test should build an undirected graph with both flags off, check that both properties report false, and check that adding an edge from "a" to "a" throws SelfLoopsNotAllowedException.